Several local variables in the client code have unclear names, such as "gickPrize" in the VIP claim flow, and "button1" and "d" in the settings and VIP views. They should be renamed to say what they hold, with no change in behavior, so the code is easier to read and review.

In the VIP claim method, after sending the "claim" request, VIPManager sums the prizes of type "gc" into gcPrize. It sums the prizes of type "gift_points" into a local called gickPrize. Both totals go to CreateVIPClaimEvent along with the next level, and the event is then sent through AnalyticsManager. The name gickPrize is unclear and tells a reader nothing. I will rename it goldPrize and update the single place that passes it on.

This is a pure local rename. The filter on "gift_points", the sum, the argument order and the analytics call all stay the same. The same cleanup applies elsewhere: button1 becomes button in the settings pages, or leaveTableButton in the game page, and d becomes levelInfo in VipProgramView. No new test is needed. The existing claim analytics payload should come out identical, and a compile check covers the rest.